When the guild lobby opens, it sometimes shows controls for a role the player may no longer hold, such as officer or leader options. The lobby should open with plain member rights and show elevated controls only after the server's member list confirms the player's role.

Right now the lobby is opened with `Mine.Type` whenever `Mine` is non-null, and falls back to Normal only when it is null. The trouble is that `Mine` can be non-null but out of date when the lobby opens. It might be left over from an earlier guild, or set before a role change, or filled in from EnterGuild data that the member list has not yet confirmed. In those cases the UI briefly grants management options the player should not see. The comment already says `RefeshPlayerType` sets the role again once the member list reply names the player. So that path is the only reliable source, and I will always pass `GuildMember.GuildMemberType.Normal` to `OpenUI` and update the comment to match.

I prefer this to trying to clear `Mine` at the right moments, which would spread the fix across several places. I still need to check that `RefeshPlayerType` reliably runs after the member list reply, even when the lobby is reopened. A test should check that the lobby opens as Normal even when `Mine` holds a leader type, and switches to the real role after the member list arrives.